The wrapper's LoadDll and LoadLxrDll helpers still route to the old Garralia-named loader methods on ApiDllLoader. The native API is now named SDT, and these entry points should reach the SDT loader methods instead, so the wrapper keeps loading the native library and its LXR variant consistently with the renamed API.

Right now the four static loaders forward to ApiDllLoader.LoadGarraliaApiDll and LoadGarraliaApiLxrDll. The parameterless overloads pass System.Reflection.Assembly.GetCallingAssembly(), and the others pass a nativeRootFolder string. The native side now uses SDT naming, for example the SSDTAPIResultPlate and SSSDTAPIAnprLicenseInfo structs in the namespace. So I'll point the four calls at LoadSdtApiDll and LoadSdtApiLxrDll and keep the arguments exactly as they are. I considered keeping Garralia aliases on the loader, but that leaves two names for one thing. A direct call-site swap is smaller and clearer.

The one thing to protect is the GetCallingAssembly call. The comment says it must stay evaluated inside LoadDll so the constructor's assembly is the one passed, so I touch only the target method name and keep the call where it is. I still need to check that ApiDllLoader has the Sdt methods with matching overloads and that nothing else calls the Garralia names. A test should confirm that both overloads of each loader resolve and return a non-zero handle when the native library is present.